In the menu-building code, BuildStatPage and BuildPresetPage each take a parameter and then immediately copy it into a local under a different name, then use only that local. This is redundant. The parameters should go by the names the bodies already use, with the extra locals gone and behaviour unchanged.

Right now BuildStatPage receives index and copies it into idx, and BuildPresetPage receives slot and copies it into s. After the copy, each body refers only to the local. It indexes AvatarEditor.Labels, _rows, _slotNameEdit and _slotInfo with it, and builds labels like "Preset " plus s + 1. The copy was probably meant to keep a stable value for lambdas created inside the page builders. But a method parameter is already its own variable for each call, and nothing ever reassigns index or slot, so closures capturing the parameter behave the same as closures capturing the copy.

I'll rename the parameters to idx and s and drop the locals. That way none of the body has to change. The other option, renaming every use back to index or slot, would touch many more lines for no gain. Callers pass arguments by position, so they should be unaffected, though a quick search for named-argument calls is worthwhile. There's no behavioural change to test. Opening each stat and preset page and checking that the titles and the slot/stat each one edits still line up is enough.